In the YellowPagesCrawler listing parser, one Match variable named faxMatch is reused to pull out the fax number, then the address and city, then the website. Anyone reading the address or website code sees "faxMatch" and thinks it still concerns the fax, which makes the parsing block confusing to maintain and review. The variable should be renamed so its name fits every field it holds. Parsing behaviour, patterns and results must stay exactly the same. This is a readability cleanup only.

Inside the per-listing block, the code declares `Match faxMatch` for the fax regex on `m.Groups["possible_fax"]`. It then reassigns the same variable for the address/city regex on `m.Groups["address_city"]` and for the website regex on `c`. Each use checks `.Success` and reads a named group into a trimmed string. The logic works, but the name only fits the first use. The comment about greedy comma splitting sits right above a line that assigns to `faxMatch`, and that is misleading.

I could give each field its own variable, such as an addressMatch and a websiteMatch. But the code clearly relies on reusing one Match for successive fields, and keeping that pattern means renaming a single declaration and its uses. So I'll rename it to `fieldMatch`, a neutral name that fits fax, address/city and website alike. The regex strings, group names, Trim calls and the empty-string defaults for fax, address and website all stay untouched.

The variable is local to this block, so every reference to `faxMatch` in it has to change, including the ones in the website section. The e-mail section that follows the website code may also use the variable, so I'll check it and rename any use there too. The compiler will flag any reference I miss. No other file should need edits. A test only has to confirm that parsing is unchanged: a fixture listing with a fax, a comma-separated address and city, and a url anchor should yield the same four values as before. A listing whose address text has no comma should still leave address empty.